Each enemy describes its rune drops in its own way: spell type IDs here, separate rune enums, raw integers or named arguments elsewhere. This one uses the spell system's Earth, Energy and Void IDs. Rune drops should name runes through one shared rune vocabulary across all enemies, so drop tables read the same everywhere and stop depending on spell type IDs. Drop weights and champion bonuses stay as they are.

Right now this enemy builds its rune entries with RuneDropperData(MasterSpellObject.SpellTypeID.Earth/Energy/Void). That ties the loot definition to the spell object's type IDs rather than to a rune identity. Several of the other enemies are moving to Utilities.Enums.Runes, so I'll switch this one too rather than keep a spell-ID overload on RuneDropperData alive. The mapping is the one judgement call. Earth stays Earth. Energy becomes Shock and Void becomes Dark, matching how the sibling enemy with the same table is being converted.

Everything else stays as is: the weights 2, 3 and 7, the champion combiner entry of 50 with value 3, and the champion entries of 10, 5 and 5. The RuneDropperData constructor that takes the new enum still needs a look to confirm it resolves to the intended rune. A test should build the table for a normal and a champion enemy. It should assert the exact rune kinds and weights, and check that the champion entries add to the base ones rather than replace them.